The meter-mode lever on the first tab shows a fixed hover hint ("Up: input level, down: output level") that is wired into the designer-generated form setup. That hint should no longer come from there. The hand-written summary above the second setup part should go too.

Today InitializeComponentPart2 sets properties for tab 1 controls, starting with label13, and then the first of tab 2's. Right after ledDeviceConnected's LoadingEnd it calls toolTip1.SetToolTip on switchLeverMeterMode with a static input/output string. Above the method sits a prose summary describing the column grid and how parts 1, 3 and 4 divide the work. Both are hand additions inside the "Windows Form Designer generated code" region. The designer may rewrite or drop them, and the summary probably goes stale whenever controls move between parts. I am removing both rather than rewording them, so the region holds only designer output.

Removing the SetToolTip call leaves toolTip1 possibly unused. I still need to check the other parts for remaining SetToolTip calls before deciding whether its field and construction stay. I also need to check whether other code already sets or updates a hint for switchLeverMeterMode. A check should confirm that hovering the lever no longer shows the fixed designer text, and that the form still builds and lays out tab 1 and tab 2 as before.